Objects held in the repository cache should report the level that matches their type: a patient reports Patient, a study reports Study, a series reports Series. A level field that has never been set should read as "not yet determined" rather than as an unnamed number. Clearing the cache down to a given level should keep the objects at that level and drop the deeper ones, so callers can trim the cache without reloading patients.

Today the level enum gives `Unknown` the value 254 and `UNDEF` the value 255. A level field that nothing has assigned yet holds the field default of 0, and that is not `Unknown`. So an object whose level has not been worked out from its type carries a value that does not mean "not yet determined". I make `Unknown` equal 0 so that the default and the named "not determined" state are the same value. The other option is to assign `Unknown` explicitly wherever a cached object is created. That is easy to miss in one constructor, and a freshly created object would still read as 0 until the assignment runs.

Moving `Unknown` to 0 makes it numerically the lowest value. Any code that compares levels by number, probably including the level filter in `Clear`, needs a look so that an undetermined object is not treated as a shallow level by accident. Anything that stores or checks the literal 254 also has to change. The test should store a patient, a study and a series, then check `ObjectTypeLevel` on each. It should call `Clear(null, ObjectTypeLevel.Patient)` and then assert two things: `GetCachedStorableObject` still returns the same patient instance, and it returns null for the study.